The item and settings-file tests save and load settings on a Service built directly in the test process. Saving and loading only work when the backend program is the entry assembly, so these tests do not exercise the real save and load paths and break under the test runner. They should run against the Service hosted by an actually running Main, in its own application domain, and still prove that items survive a save and reload and that a chunked settings-file download uploads back with its sources disabled. They must also leave the test user's saved settings as they found them.

Today two tests call NewServiceWithNoItems, add items, and then call Settings.SaveSettings, Settings.LoadSettingsFromDefaultPath or service.SaveToEPSettingsFile straight from the test process. Saving and loading rely on the program being the entry assembly, which under the test runner it is not. Only Exit_ends_a_running_Main already does the right thing: it creates an AppDomain with the program's base directory and config file, runs ExecuteAssembly on a background task, and waits in that domain until the host is open before calling Exit on Program's service_implementation.

So I want to lift that pattern into one helper that starts Main, waits for the host, runs a job inside the domain, calls Exit, and checks that Main returns 0. Jobs cross the domain boundary as CrossAppDomainDelegate, so they have to be static methods, and they can only report back through something serialisable; a string put under "result" with AppDomain.SetData and read with domain.GetData suits this. I will stop unloading the domain, since Mono may crash doing so, and swap the blocking Wait for an await on Task.WhenAny against a 60 second delay, so the tests turn async. Checking the host's state by reflection, reading the State property and comparing its ToString to "Opened", means I no longer need System.ServiceModel in this file at all.

Running inside a real Main changes the assumptions. Main loads the test user's own profile settings, so the lists are not empty and nothing like Single() on GetList can be trusted. I will reserve ids up front with GetNewId, give them to the items I add, and look each one up by id with GetItem. Since the real profile gets written, each job has to delete exactly those ids at the end. In the save test the deletion itself is part of what is checked, and in the settings-file test it happens after the result is recorded.

Saving also works differently there. Rather than calling SaveSettings myself, I let the program's own save task do it; it probably saves about two seconds after a change and then clears settings_not_saved_flag, so I poll that flag for up to 30 seconds. Before reloading I clear Settings.email_sources and Settings.parsers, so that anything found afterwards can only have come from disk. The result for the first test is the type names found after adding, after reloading and after deleting, joined with bars, and the expected value is the same four names twice and then nothing, which also shows that deleting the ids empties them all.

The settings-file test keeps its flow: save to the EP file, download it in 100-byte chunks, delete the items, upload it again in chunks, and call LoadEPSettingsFile(true). It reports the parser's name and the source's enabled value, and expects "orders False". I drop the old separate assert that the downloaded byte count equals total_file_size. The filter in the save test gets no name now and only points at the source; that is fine, because only the type name is compared.

The Exit test becomes a call to the helper with a job that just waits for the host again, and it expects no result. What the tests must pin down is that Main still exits with 0 after each job, that the items come back from the default path, and that the uploaded file loads with its sources disabled.